Our UI tests close dialogs in several inconsistent ways. Some click a button and then wait until no form of that type remains open. Some click and don't wait at all. One test class has its own private helper that waits for that exact dialog instance to go away. Because of this, a test can move on while a message box or dialog is still closing, and the same few lines are copied everywhere. I want one shared way for every test to dismiss a dialog by its button text and block until that dialog is actually gone, so the tests read alike and behave reliably.

Right now, in this file the tests dismiss dialogs by calling Ui.Run around Ui.Button(form, "...").PerformClick(). After the cancelled AddChannelForm and the AboutMainForm, they wait for Application.OpenForms to contain no form of that type. For message boxes from OpenMessageBox they click OK, No or Yes and return without waiting, so an assertion like the row count can run while the box is still tearing down. The settings tests already have a private CloseWith(Form, string). It clicks and then waits until that specific instance is no longer in Application.OpenForms. That is the behaviour I want everywhere, but it is private to one class.

I'll move that helper into the shared Ui class as a public static CloseWith. It goes next to OpenForm and OpenMessageBox, so every test class can use it. Then I'll delete the private copy and point the settings tests at Ui.CloseWith. I prefer waiting on the instance over waiting on a form type. Type-based waiting doesn't work for message boxes, which are plain Forms. Instance-based waiting also stays correct if another form of the same type happens to be open. In the channel tests, setting dialog.ChannelName moves into its own Ui.Run call before the close. For the OK-dialog case, where ShowMusicTitles is set and OK is clicked inside one Ui.Run block, I'll leave that as it is; only the message box that follows it gets the helper. The schedule test's inner helper also changes: it keeps the slot click inside Run, then calls Ui.CloseWith with the button name.

The tests themselves are the check. Assertions that follow a close, such as the row counts after No and Yes and the saved-channels check, should pass consistently. That only works because the dialog is guaranteed closed before they run. If a named button is missing, Ui.Button should fail quickly instead of letting the wait hang. That probably needs a look.